Opening the info panel for a satellite rewrites that satellite's equatorial coordinates on the shared sky object, so the act of viewing a satellite changes state that other code reads. The panel should only read the satellite's position and leave that state alone, so the sky model alone owns it.

Right now the satellite branch of the info form assigns satellite.Equatorial from AstronomyMath.HorizontalToEquatorialAt, using the horizontal position, the configured location and SkyModel.GetSiderealTime(). The existing comment admits this overwrites a field on a shared object. The form then passes that value to SkyModel.FindNearestPoint and uses it for the coordinate rows below. A display form should not be recomputing and writing model state. It also means the value depends on whether the panel happened to be opened. I believe SkyModel.UpdatePosition already fills in the satellite's equatorial place, so the form can simply read it. I still need to confirm that UpdatePosition really sets Equatorial for satellites and runs before the form is built.

I am dropping the assignment rather than moving it into a local variable. A local copy would keep a second calculation path that could drift from the model's. I am keeping a short comment that names where the value comes from.

A test should open the info panel on a satellite whose position the model has already updated. It should check that Equatorial is unchanged afterwards. It should also check that the nearest-point flipper and the coordinate rows match the model's values.